The shared libraries, such as Common, Data, Services and Validation, no longer sit under the GalveRia namespace prefix, so this custom-validation file's using directives point at namespaces that no longer resolve. The file needs to compile against the new root namespaces without changing its behaviour.

This file imports GalveRia.Common, GalveRia.Common.Helpers, GalveRia.Common.ViewModelInfrastructure, GalveRia.Data, GalveRia.Data.Interfaces, the GalveRia.Services contract namespaces and the two GalveRia.Validation.Contracts namespaces. Those assemblies now declare their namespaces at the root, so each of these directives has to drop the prefix. GalveRia.Commands.Contracts and GalveRia.Properties stay as they are, because those types still live under GalveRia. The file's own namespace, GalveRia.CustomValidation, also stays.

One risk is that inside namespace GalveRia, a bare name like Data or Common could bind to a GalveRia-prefixed namespace if one still exists. Elsewhere a global::Data qualifier is used, but in a file whose namespace is HFM rather than GalveRia. Here the usings sit at file level outside the namespace block, so they resolve from the global root. Any fully qualified GalveRia.Common or GalveRia.Data references in the body still need a look. The build succeeding is the real test, since there is no runtime change to pin down.